A Grafcet chart opened from the program workspace cannot be edited with undo. The changes it makes are not recorded in the project's undo history. Other parts of the program also cannot reach the open editor of a chart's step or transition by that POU's id. Chart edits should be undoable, and those editors should be findable by id.

Right now, when the workspace opens a POU of type Grafcet, it builds the GrafcetController with its parameterless constructor. That constructor falls back to SoMachineBasicContext.Instance and a null transaction manager. As a result, a chart opened this way ignores the workspace's own Context and TransactionManager, so its edits never reach the shared undo/redo stack. I'll pass both to the constructor that takes them, the same way the tests build the workspace with their own context and transactions.

The interface also needs a lookup by Guid. The existing lookup takes a PouBase and creates a controller when none exists, but a step or transition editor belongs to a GrafcetController's GrafcetElementControllers and is not in _pouControllers. So the new lookup first checks the top-level controllers, skipping any whose Pou is null. Then it searches the element controllers of every open chart. It returns null when nothing matches, so callers must handle that. A test should open a chart through the workspace, link two steps, and check that undo reverts the change.